The dashboard's drive view uses physical-disk status values that no longer match what the storage layer reports. The unsupported-drive case, which drives the consent and "buy" action, checks a category that is no longer what the storage layer uses for such drives. A drive with no data yet starts with defaults that name the wrong kind of state. The drive view should use the storage layer's current names for category, operational, operating, health and requested state. It should build again and show the right action and a neutral starting status.

The drive view item switches on DriveExperienceCategory in two places. One builds the action link text and the other handles the buy/consent click. Both branch on PhysicalDiskCimElement.CategoryEnum.Incompatible and then look at ConsentToUse. The backing fields also start with defaults: OperationalStatusEnum.Supported, OperatingStatusEnum.None, HealthStatusEnum.OK and RequestedStateEnum.NotApplicable. These names probably no longer match the members of the PhysicalDiskCimElement enums. The sample-data builder elsewhere is moving to names like CategoryEnum.Unknown and OperatingStatusEnum.Stopped, and the monitor code is moving to the new virtual-disk statuses, so the storage-side enums seem to have been brought in line with the values the provider actually returns.

The fix is to point each reference at the matching current member rather than keep an alias or cast from raw numbers. Aliases would keep wrong names alive, and numeric casts would hide any later drift. The unsupported-drive case becomes CategoryEnum.Unsupported in both switches. The two switches must stay in step, or the link text and the click handler would disagree about the same drive. For the defaults I want neutral values that don't suggest a fault before real data arrives. That means OperationalStatusEnum.OK, OperatingStatusEnum.Unknown, HealthStatusEnum.Healthy and RequestedStateEnum.Unknown. The status text and colour logic that reads these fields still needs a check, to make sure those defaults give the ordinary "healthy" rendering.

Other users of these enums in the dashboard, such as the sample-data builder, need the same renames. A test should pin down three things. A drive in the Unsupported category with ConsentToUse set gets the buy action from both the link and the command. A drive in another category does not. A freshly created item reports the healthy and unknown defaults.